The CGameFSM partial class builds with a pile of "variable assigned but never used" warnings. Locals are read from arguments, PlayerPrefs or the storage manager and then ignored: the Facebook user name, a copy of the game-specific data, the game mode name, the previous login ID, the forgot-password error code, and two compare-result locals. These warnings bury the ones that matter and make readers think the values feed into something. I want these handlers cleaned up so they compile without those warnings, with no change to login, data-sync or forgot-password behaviour.

Across the login and data-sync handlers, several locals are written once and never read. OnFacebookLoginCompleted casts a_arrObj[1] to userNameInFB and only ever uses loginStatus. The data-retrieve branch copies responseGameSpecific into removeadsdata, which nothing reads. The else branch before the CurrentGameMode switch builds gameModeName, yet the switch works on the enum directly. The cross-promotion login handler reads the "loginId" preference into prevLoginID and then transitions. The forgot-password failure branch casts a_arrObj[1] to errorCode and just shows the generic popup.

Each of these can go without touching behaviour. PlayerPrefs.GetString, CurrentGameMode.ToString() and the plain string copy seem to do nothing beyond returning a value, so dropping them only removes the read; I should check that no getter here has side effects I rely on. The casts on a_arrObj[1] are the one subtle point. Today, if a caller sent a shorter array or a different type there, the cast would throw, and deleting it takes that away. Quietly no longer throwing is fine, but I'll check the senders of both events to confirm what they pass.

The two CompareLocalAndServerData calls use a chained assignment into a typed local named result. Here the call matters, because it sets Instance.CompareResult. So I keep the call and the property assignment and drop only the unused local. Deleting the whole statement, as the warning might tempt, would break the compare flow.

Other CGameFSM partial files get the same sweep: unused fixture and string locals, a null assignment right after Destroy, and a local nulled at the end of its block. I'll make sure none of those was read later in its method. Testing is mostly a clean build with these warnings gone, plus a quick pass through each flow: Facebook login success and failure, the data-retrieve path, the UpdatedOnUserDataLocal/UpdatedOnGameDataLocal "0" path that sets CompareResult, the old-save-path comparison when the file exists, cross-promotion login, and forgot-password failure showing GENERIC_POPUP.